The logging calls across the configuration engine, its logic level, the serial connection layer and the services layer build each message in a one-off local variable and then pass it to the logger. This clutters the code. Those throwaway locals should go, while every logged message stays exactly as it is today.

Right now, where a command is extracted into newBufferForResult, the code decodes cmdData with UTF8 into textCmd only so it can pass it to DrvLog.WriteLogDebug. The same pattern appears in many places. Locals such as txt, FCD, str, CRCError, ErrText, strError, insText, Output and check each hold one string.Format result or concatenation that feeds a single WriteLogDebug, WriteLogError, ApplLog.Information or log.Error call. I plan to move each expression straight into the call's argument. That keeps the evaluation order and the message text identical. The only difference is one fewer named local per site.

I will not go further and make formatting lazy or wrap calls in level checks. That would change behaviour, and the message is still built eagerly either way. Before removing each local I need to confirm it has no other use later in its block. This matters in branches where the same name, such as strError or txt, is declared in both arms. Tests should show that the logged strings are unchanged, for example "[Load]failed" for the services error helper.